The Android ad adapters (SSP, Oppo, MeiZu, 4399) pass bare magic numbers to Android calls: 0 and 8 for setVisibility, -1 and -2 for layout sizes, 12 and 14 for RelativeLayout rules. Readers need comments to decode them, and those comments can drift. The calls should read as Android's own named meanings, with unchanged behavior.

In the SSP splash adapter, show calls setVisibility with 0 on _splashViewContainer before asking _nativeAdObject to showAd. Hide calls it with 8. The container is created with FrameLayout$LayoutParams(-1, -1). These are Android's VISIBLE, GONE and MATCH_PARENT, but the code names only GONE, and only in a comment. In sibling adapters, comments such as "rule 12 is ALIGN_PARENT_BOTTOM" carry that meaning by hand. I could add more comments like that, but they would only repeat the problem. Named constants that match Android's values make the comments unnecessary, so I'll remove the ones that only translate numbers.

I'll use View.Visible, View.Gone, MATCH_PARENT, WRAP_CONTENT and AndroidConstants.ALIGN_PARENT_BOTTOM / CENTER_HORIZONTAL in every adapter. Their values must stay exactly 0, 8, -1, -2, 12 and 14, and they must be passed as int so the JNI signatures still resolve. MATCH_PARENT and WRAP_CONTENT are used unqualified, so each file needs them in scope; I still need to check how that is arranged. A test should fix those numeric values.